The connection-editor tests are getting hard to read and maintain. Each assertion about a layer's connections repeats a long cast-and-lookup through the cross-section's chainage collection. Each one also compares object arrays built from a helper list, so a failure prints an opaque array diff instead of something readable. Separately, the layers toolbox that the tests create for the editor is never disposed, so every test that opens the editor leaves a control behind. I want the tests to read as compact, intention-revealing checks with readable failures, and to clean up everything they create.

Right now the tests reach a layer's connections by casting `cs.ChainageCollection[i]` to `CrChainage` and calling `GetLayer(name)`. That expression appears again and again in `Parse`-based assertions, `ConnectThenDisconnect` and `ContinueThenBreak`. The connection collections are checked by turning them into an `ArrayList` of "back,front" strings with `List`, then comparing against `new object[] { ... }` via `ToArray()`. Empty cases use `Assert.Empty(List(...))`. This works, but it is noisy. An array-equality failure also tells me less at a glance than two strings side by side would.

I'll add a small static helper that takes the cross-sections, a chainage index and a layer name, and returns the `CrLayer`. Calling it `Layer` reads naturally at the call sites, for example `Layer(cs, 1, "Pavement").CrConnections`. The catch is that inside the test class, a method named `Layer` shadows the `Layer` type used when building the toolbox items, calling `Layer.Reset()`, and casting `LayersCtrl.Items[0]`. Those uses need to become `Editor.Layer`. That the type lives in an `Editor` namespace is my reading of the existing usings, and I should confirm it compiles. The alternative is a different helper name, which would avoid touching those lines, but I prefer the short name and only three places need qualifying.

For the connection lists, I'll replace `List` with a helper that builds one space-separated string of "back,front" pairs and trims it. Expected values then become plain literals such as "EL,EL CL,CL ER,ER", and empty collections compare equal to "". The existing null handling for `CrVertexFront` stays, so a continue entry still renders as "CL,". That matters for `ContinueThenBreak`. Joining with spaces is only unambiguous if vertex names contain no spaces. The names used here (EL, CL, ER, C2, SL) don't, so that's fine for these tests. Trimming the leading space also makes the empty case fall out without a special branch.

In `Dispose`, only `m_Form` is disposed today. The `LayersToolBox` assigned to `Model.Instance.LayersCtrl` is a separate control and is left alive. It is created alongside the form in the editor setup, so I'll dispose it inside the same `m_Form != null` block rather than unconditionally. Tests that only parse never set it, and the model might still hold an old one or null. The disposal has to happen before `Model.Instance.Clear()`, because clearing may well drop the reference to the control. I should check whether `Clear` resets `LayersCtrl`, but ordering it first is correct either way.

Nothing outside this test file should need to change. The behaviour under test is untouched, and this is purely a readability and cleanup pass. The navigation test that hides Pavement via `IsVisible = false` keeps its logic and only gets the qualified type name.

The assertions should pin down exactly what they did before, just in string form. Chainage 0 has no Pavement connections. Chainage 1 interpolates EL, CL and ER. Chainage 2 interpolates only EL and ER because CL is missing at 150. Chainage 4 has no Subgrade connections, and its stored Pavement connections hold interpolate "EL,EL" and link "CL,C2". The connect/disconnect and continue/break round trips must still land back on empty strings, with the button enable states flipping as before. Every comparison should be a direct literal, so a regression prints the actual pairs.